The delegate tables in ArrayOperations carry names like aae, abj, abk, abl, abi and aao, which say nothing about what they hold. Anyone reading the device-data code has to go look them up. Give them descriptive names so the call sites read clearly, with behaviour unchanged.

ArrayOperations exposes per-ReturnType tables indexed by the enum's numeric value. aae builds a BaseOperator over an array. abj returns an EmptinessDetectionDelegate. abk returns a StickyIdentificator. abl decompresses package updates. abi fills the spans between flagged indices. aao is a member that finder entries are compared against, and the comparison is probably checking for the averaging operation. In this file, the status check uses abj and the statistics branch tests finder[classIndex] == aao. Only the names are the problem, so I'm renaming rather than wrapping them in accessor methods. Wrappers would add indirection on hot paths and still leave the old names in place.

The new names are operatorCreators, emptinessDetectors, stickyIdentificators, decompress, smoother and avg. Every reference has to move together, including the comment noting that operatorCreators and getAsDouble must follow the enum order. getAsDouble and getAsLong already have readable names and stay as they are. No test of new behaviour is needed. The whole build must compile, with no stray old names left, and the existing tests should pass unchanged, especially the ones covering status detection and the statistics branch that compares against avg.